On the connection tag editor page, every Register call after the first adds all connections to the tree again as new root nodes, so the tree ends up showing duplicates. Registering the page again should leave each connection shown exactly once.

Today Register builds the tree model and the Connections list only when _ConnectionTagTree.Model is null, so that part happens on the first call only. Refill, however, runs unconditionally after that block. The comment there already admits that Refill adds every connection again as new root nodes on each call. A second Register therefore doubles the rows, and a third triples them.

The simplest fix is to call Refill inside the same first-time guard, right after the EthernetIPConnectionTagModel is assigned, and update the comment to match. Making Refill clear the existing nodes first would also work, but I'd have to check how Refill and the model handle existing nodes. Keeping all setup behind one guard also matches what the guard already does for the model and the list.

The catch is that later Register calls no longer refresh the rows. If the connections can change between registrations, that needs a separate look. The test should register the same page twice against a model loaded from Drive.eds. It should then find _ConnectionTagTree and assert the node count equals the number of connections that EDS brings, which is 2.